The icon enumeration in this namespace stops at the draft indicator and has no members for the icons the web publication tree shows on its nodes. The tree's node model needs to name those icons in a typed, consistent way instead of ad hoc, so they are cataloged in one place.

Today the enum ends with DraftIndicator, and nothing in it covers the icons the web publication tree puts on nodes: bookstack, merge and split, documents, volume thresholds, locked and grouped states, table variants, repository sources, newer-version and draft markers, and omit-from-TOC. I append these after DraftIndicator in the order the node model first names them. Putting them at the end keeps the existing members' implicit ordinal values unchanged, which matters if anything persists or compares those integers. Spellings like TableVerticleHeader and Customdocument are kept exactly as the node model uses them, because renaming would break the mapping to icon keys. NullImage gets a doc comment since its meaning is special: it stands for "no icon", and the node model leaves it out of a node's icon set where it checks for it.

The node model probably needs updating to use these members in place of raw strings or some other lookup, and I still need to check that. A test should confirm that the old members keep their numeric values. It should also confirm that each new member resolves to the right image for the tree, and that a node given NullImage ends up without that icon in the places where the node model looks for it.